The USB dock configuration code builds XmlReader instances from the incoming message's XML data and never uses them. The IP validation helper likewise keeps a parsed address it never reads. These leftovers cause compiler warnings and confuse readers. Please clean them up without changing behaviour.

After each `iface.InPipe.Read` into a fresh `USBInMessage`, the code calls `XmlReader.Create(inMsg.getXMLData)` and stores the result in `reader`. The same variable is reassigned for the dock setup message. The attribute arrays that follow, `dockFactoryAttributes` and `dockSetupAttributes`, are presumably handled by some other parsing route. So the reader is probably created and then dropped, and it is never disposed. I'll remove both creations. I'll keep the reads and the attribute arrays exactly as they are. Before deleting, I need to check that nothing later in the method uses `reader`. Since it is declared at the first creation, removing that line also removes the declaration.

In the IP validation helper, the local `ip` from `System.Net.IPAddress.Parse` is never read. I'll keep the `Parse` call itself, because the thrown exception is what makes the helper return false through the catch. Only the unused assignment goes. A test should confirm that valid and invalid IP strings give the same results as before, and that the dock factory and setup reads still complete.